Some names in the first-person code mislead readers. The camera pre-cull hook uses an alias called `UICamera` for Unity's ordinary `Camera`, which suggests a UI-only camera when the callback actually runs for every camera. A local in the steering code and one in the survivor settings setup have names that hide what they hold. Rename these so the code says what it does, with no change in behaviour.

Today the file aliases UnityEngine.Camera as UICamera and uses it both to subscribe PreCull to onPreCull and as PreCull's parameter type. That subscription is the static Camera.onPreCull, so it fires for every camera, and the UI prefix invites the wrong reading. I'll drop the alias and write Camera directly. The risk is ambiguity: if any other type named Camera is in scope through the file's using directives, the bare name stops compiling. I still need to confirm that before relying on it. In the steering method, the local "wanted" holds the aim direction with y zeroed, which is the flattened facing direction. "facing" names it better. The sqrMagnitude guard against 0.0001f and the normalized moveVector assignment stay as they are.

In the settings code, the local defaultLowering has the same name as Settings.defaultLowering, and the code qualifies the dictionary to get past the clash. Renaming the local to lowering lets the dictionary be referenced unqualified and removes the shadowing. The TryGetValue miss still leaves 0. Nothing here should change behaviour, so the checks are that it compiles, that PreCull still runs for cameras, and that the steering direction and the default lowering values are the same as before.